The record parsing code carries explicit casts that do nothing, such as casting a `BitConverter.ToInt16` result to `int` when it already widens on its own. These add noise to code that is already careful and dense. The casts should go, with parsing behaviour left exactly as it is.

Here the deserializer reads two length prefixes with `BitConverter.ToInt16` and wraps each in `(int)` before storing it in `lenT` and `lenTs`. A short converts implicitly to int with sign extension, and the cast does the same thing. So the cast changes nothing. Negative prefixes still come through as negative ints, and the existing `lenT < 0 || lenT > len - _off` checks still reject them with `InvalidDataException`. The bounds logic, offsets and `Encoding.Unicode.GetString` calls stay as they are.

I am keeping the change purely cosmetic. I won't change the declared types to short or fold the checks together. The sibling parser has the same `(int)` pattern, and the record reader has a `(long)` cast on an int offset and `(int)` casts on short lengths, so those should get the same cleanup at the same time. A test would pin down that valid buffers decode to the same strings, and that negative or too-large prefixes and short buffers still throw.